Copying a complex type's choice content (simpleContent or complexContent) assigns the same object reference to the destination, so the copy shares state with the source. Mutating the copy changes the original. The copy should be deep, like other members, and should preserve shared identity through the mapping context.

In __choiceType_0.CopyTo, when simpleContent or complexContent is non-null, the code assigns the source reference directly to dest. Everything else in a CopyTo with a MappingContext probably exists to produce an independent object graph, so this shallow assignment breaks that. A caller that copies a schema model and then edits the copy's simpleContent or complexContent is editing the source as well.

The fix is to copy each member into an instance obtained from ctx.GetInstance for the matching global::XMLSchema.http___www_w3_org_2001_XMLSchema type, and then call that member's CopyTo with the same ctx. Going through the context rather than constructing a new object keeps shared references and cycles consistent, because the same source object maps to the same destination. The null branches stay as they are. A test should copy a populated choice and assert that each dest member is a distinct object with equal content. It should also check that a source referenced twice maps to one destination instance.